The color-model nodes name port sides inconsistently: some use West/East, others Input/Output, others Left/Right. The orientation enum has now been settled on LEFT and RIGHT, so this XYZ-to-RGB node no longer builds against it. Its four inputs should sit on the left in the same order as before, its output on the right, and no unused imports should remain.

Right now the XYZ-to-RGB node's visualization setup attaches a PortVisualization to each port. xyzIP, colorSpaceIP, whitePointIP and gammaIP use PortOrientation.West with indices 0 to 3, and rgbOP uses PortOrientation.East with index 0. Sibling nodes are all moving to PortOrientation.LEFT and PortOrientation.RIGHT, so West and East probably no longer exist and this file would stop compiling. The fix maps West to LEFT and East to RIGHT and keeps every index, which keeps the vertical order of the ports. I am not adding compatibility aliases to the enum, because the aim is one canonical naming. I also drop the using for SoltaNor.Utils, which I believe nothing here needs. I will confirm that with a build.

Other color-model nodes need the same renaming, including the ones that currently use Input/Output or Left/Right. Some nodes also have default color-space and white-point names that change alongside this, which I need to keep an eye on. A test or visual check should confirm that the four inputs still appear on the left in order 0 to 3 and that the RGB output appears on the right. Saved graphs should still load, which depends on whether orientation is persisted by name. That still needs a look.